After the listener is stopped and started again, it can misbehave because state left over from the previous run carries into the new one. Separately, the monitor notification settings given to devices use the configured port instead of the port the server actually listens on. Devices then send events to the wrong endpoint.

The start routine already aborts any live server thread and clears instance.Finish. It leaves instance.requestStop and the waitRun signal as the last run set them. After a stop, requestStop is probably still true and waitRun probably still signalled, so a restarted loop may exit at once or stop blocking where it should. I'll clear requestStop to false and Reset waitRun next to the Finish reset, so every start begins clean. I still need to check where waitRun is Set and waited on, to be sure that resetting at start doesn't race with a stop that is still in progress.

In the configuration load, GenericACFW.MonitorParameters is built with Config.Port, while a local port value already exists in that scope. That local is probably the effective listening port. I'll use the local, so devices are told the port actually in use. A test should restart the listener after a stop and check that it runs and waits normally. It should also check that MonitorParameters.port equals the resolved port when that differs from Config.Port.